When a trigger condition's source action tree returns null, evaluating the comparison throws a NullReferenceException instead of completing. The comparison should still run when either side is null, so conditions like "value is null" or "value equals target" work without crashing the trigger evaluation.

For each condition item, the code invokes the source and target action trees and calls GenericPropertyComparer.CompareProperties with result1.GetType() as the type that drives the comparison. If the source evaluates to null, calling GetType() on it throws before the comparer ever sees the values. That makes null on the source side impossible to compare, even though a null result is a legitimate outcome for many action trees.

I still want the source to decide the comparison kind when it has a value, so I keep that preference. If it is null, I fall back to the target's type, and if both are null I use typeof(object). Using Type needs a System import; I should confirm the file has one. I also need to check that CompareProperties handles null values and an object type sensibly, since the guard only prevents the crash here. Tests should cover a null source with a non-null target, a non-null source with a null target, and both sides null.